Every grid-row class in the GeneXus.Programs namespace carries a public isRealEmpty() method that only returns isEmpty(). This duplicate emptiness check clutters many files and invites confusion about which one to call. Callers should rely on isEmpty() alone, with emptiness behaviour unchanged.

Right now, in this class and in many sibling row classes, isRealEmpty() is a one-line wrapper that returns isEmpty(). isEmpty() holds the real logic: here it tests that every field (CMFilCod, CRMovHUsu, CRMovHTST, the VCRCliTel fields and the rest) sits at its zero, empty-string or DateTime.MinValue default. The wrapper adds no behaviour. It is just a second public name for the same check, repeated class after class. I mean to delete it everywhere and leave isEmpty() alone, rather than keep it as a deprecated alias, because an alias would keep the duplicate surface around.

The risk is any caller still using isRealEmpty(), including one reached through an interface or base class, or one in the files not yet touched. I need a project-wide search, and any hit switches to isEmpty(). Since every removed body returns isEmpty() unchanged, that switch cannot alter behaviour. A build of the whole solution is the main check. A small test could confirm that a freshly constructed row still reports isEmpty() true, and false once a single field is set.